The sensor activity report for a car and day can only read its input events from the day's ev_ file under date\Y\M\D. Events that the Generate buttons write to the day's raport_io.txt report cannot be run through the same per-input timing and counting. The same activity figures should be available from such a supplied set of event lines. Existing callers must keep working unchanged.

activitate_senzori builds the day folder date\Y\M\D from zi. If ev_car.txt exists there, it reads that file line by line. Each line is split on tabs into time, input and state, then turned into per-input transitions, on/off seconds and open/close counts. The parsing depends on the file only because the file is where the lines come from. The elsewhere code can rebuild the same tab-separated lines from raport_io.txt (time, input index, 1 for inchis, 0 for deschis). So the simplest route is to let the caller hand those lines in directly. Writing a temporary ev_ file over the real one would be the wrong choice.

I'll add an optional string[] evenimente parameter, defaulting to null. When it is null and the ev_ file exists, I fill it from the file. Then, if it is non-null, the same loop runs over it. Old calls therefore behave exactly as before. Passing an empty array means "no events" and the file is not read; that choice should be documented in the summary. A test should pin down that the report matches the ev_-file result when given equivalent lines, and that supplied lines win over an existing file.